The test step helpers carry opaque, milestone-style names like H13aSteps, H13bSteps, H15Steps and H15Plans. Readers of a test cannot tell what such a helper does. The helpers should be renamed after what they do, such as driving the plan with the mouse or building furniture plans, with every test that calls them updated.

In this file, RoomDrawnRoundThePlansMiddle calls H13aSteps.EmptyPlan to start from an empty plan. It then drags the rectangle tool's room from 475 195 to 1253 778 and ends the tool by clicking H13aSteps.Top.drawRoomBtn. The code works, but the class name says nothing about its job. That job is mouse and key input on the 2D plan, so I am renaming it PlanMouseSteps. In the same sweep, H13bSteps becomes PlanSteps, H15Steps becomes FurnitureSteps and H15Plans becomes FurniturePlans.

This is a pure rename. Behaviour stays the same, and here only the class qualifier on EmptyPlan and on Top.drawRoomBtn changes. Keeping the old classes as aliases would leave two names for one thing, so I am moving every caller instead. That covers GroupEditTests, EditPlanTests, Orbit2DTests, Plan2DDrawTests and others, including doc comments that mention the old names. The check is simply that the suite still builds and the same tests pass, with no old name left anywhere in the test project.